The shop button scripts carry small bits of dead weight. buy3 reads the current event name into a local it never uses, and a stray double semicolon sits after that read in both methods. This is noise that makes the purchase flow harder to read. Tidy it up without changing behaviour.

Right now buy3 starts by looking up "Canvas/记录/theEvent" and storing its text in eventName. Nothing in the rest of buy3 uses that variable. buy3 only checks whether the price label under "Canvas/Event-商店/Btn-3/Text" reads "0" before charging coins. The real lookup that needs the event name is in usingBuy, the delayed call that resolves "Canvas/eventPool/" + eventName + "/btn_Event" and calls buyCards_3. So I drop the read from buy3 altogether. That also saves one GameObject.Find per click. In usingBuy I keep the read and just remove the extra semicolon.

I won't move the lookup into a shared field. The event can change between the click and the delayed call, so reading it fresh in usingBuy is the right place. The other buy buttons, Btn_buy1 and Btn_buy2, have the same unused local, and the same kind of cleanup goes there. Behaviour shouldn't change, so a manual check is enough: a purchase at price "0" and at a non-zero price should still buy card 3 for the current event.